The Invoke-* cmdlet classes, such as InvokeListSegmentDiscoveryBindings, name their verb through `VerbsCommon.Invoke`. As far as I know, the PowerShell SDK has no such member, so the module probably does not build. It should build and export these cmdlets under the standard, approved Invoke verb.

Each cmdlet's verb comes from `VerbsCommon.Invoke` in its Cmdlet attribute. In the PowerShell SDK, the Invoke verb belongs to `VerbsLifecycle`, not `VerbsCommon`. The reference probably fails to compile, so no Invoke-* cmdlet gets built. The fix is to point the attribute at `VerbsLifecycle.Invoke`. The constant's value is still "Invoke", so the exported name Invoke-ListSegmentDiscoveryBindings stays the same. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are.

I could write the literal string "Invoke" instead. I prefer the SDK constant because it ties the verb to the approved-verb list and matches how the attributes already read. The same mistake appears in many sibling cmdlets, for example DeleteVpcSubnet, ReadTraceflowStatus and the GlobalInfra Patch and Get classes. Every one of them needs the same fix, and I still need to search the rest of the project for any remaining `VerbsCommon.Invoke` uses. A test should confirm three things: the project builds, Get-Command reports the verb Invoke with the noun unchanged, and importing the module gives no unapproved-verb warning.